The project carries dead weight: locals that are assigned but never read, and needless copies and casts across several scripts. This adds compiler warnings and clutter. The code should be tidied so that it compiles without these warnings and reads more plainly, with behaviour unchanged.

In the Hint drawing routine, after the early return when isShown is false, I copy pointA and pointC into the locals pA and pC just to read them. Vector2f is a class here, since last is set to null. So these copies are only aliases of the same references, not snapshots. Nothing between the copy and the use in Distance and in the loop that builds points reassigns pA or pC. Using pointA and pointC directly gives the same values, and the misleading "DEFINE POINT A, POINT B, C" comment can go too. The step of 0.2f, the count, and direction all stay as they are.

This is part of a wider sweep. Elsewhere there are unused locals such as _holder, chapterIndex, levelIndex and from, and an enum comparison that casts to int without need. No behaviour should change. The check is simply that the drawn hint line looks the same as before and the build raises fewer warnings.